When the player cancels an active job from the pause menu while sitting in that job's truck, the job's trucks are cleaned up with the driver still inside. The driver disappears or is left in a broken state. Cancelling a job should put the driver back on foot and visible.

On job cancellation, MyGameManager first detaches any trailer through MyVehicleInputController (MechFunc13 and SupplyNearbyTrailerToConnect(null)). It then calls ReleaseAllAddressables, and the job manager tears down the job's points, questions and route. Nothing takes the driver out of the vehicle first. If the active vehicle is one of the job's trucks, the driver is probably destroyed or hidden along with it. The test checking that the "Driver" is shown after CancelActiveJobButton would fail.

So before ReleaseAllAddressables, I ask the controller for the active vehicle with GetReqdActiveVehicle(0). If playerRecordFile.driverCurrPosStatus isn't -1 (which I read as "in a vehicle") and that vehicle's GameObject is in actualInstantiatedTrucks, I call MechFunc14(false, -1) to exit. Restricting this to the job's own trucks avoids forcing the player out of a personal vehicle that survives the cancel. I also null-guard the instance, since the cleanup may run when no controller exists. The test should assert the driver is shown and no errors are logged.